CiButton's busy spinner has a few visible problems. When the spinner is shown, any icon the button had on its left side is lost for good, because hiding the spinner clears the left drawable instead of restoring it. Showing the busy state twice in a row also loses the button's original left padding. The spinner's ring thickness is also wrong, and buttons with a fully rounded ("pill") corner radius get a corner that is far too large on most screen densities. Buttons should look exactly as they did before once the busy state ends.

In the show branch of the spinner toggle, I save PaddingLeft into _paddingLeft every time, then put _circularProgressDrawable in the left compound slot. The hide branch restores the padding but calls SetCompoundDrawables with null as the first argument, so a button that had a start icon loses it. If showSpinner is true while the spinner is already visible, PaddingLeft is already the centring padding, and _paddingLeft gets overwritten with it. After that the original padding can't be recovered.

I'll keep a _leftDrawable field next to _paddingLeft. On show, I read GetCompoundDrawablesRelative()[0]. I save both padding and drawable only if that slot does not already hold our spinner, so a repeated show keeps the first saved values. On hide, I put _leftDrawable back only when slot 0 is actually the spinner, and otherwise leave slot 0 as it is. That way a hide call with no spinner showing, or one after someone else replaced the icon, doesn't clobber anything. The relative-vs-absolute mix (reading relative, setting with SetCompoundDrawables) is already in the current code, and I'm leaving it alone here. It probably still needs a look under RTL.

The spinner setup calls SetTint(4.DpToPixels()). That passes a pixel count as a colour, which is almost certainly meant to be the stroke width. SetStyle(Large) sets its own stroke width, so the call has to come after it. I'm replacing the tint with SetStrokeWidth placed after SetStyle. SetColorSchemeColors already decides the colour.

For the pill case, where CornerRadius == int32.MaxValue, the radius is Context.DpToPx(Height * 0.5f). Height is already in pixels, so the current code scales it a second time. Using (int32)(Height * 0.5f) directly fixes that. The explicit-radius branch stays in dp and still converts.

Tests should pin down four things. First, show then hide restores both the original left drawable and the original padding, including when show is called twice first. Second, hide with no spinner leaves slot 0 untouched. Third, the spinner's stroke width equals 4dp in pixels after setup. Fourth, a pill button's corner radius equals half its pixel height.